Several pages have WebView event handlers named after a communication page they do not belong to, such as CommunicationPageWebViewNavigated on the live support page. The names mislead anyone reading or searching the code. Each handler should be named for the page and WebView it serves, with behaviour unchanged.

On the live support page, OnlineSupportPageWebView's Navigated event is wired to a method called CommunicationPageWebViewNavigated. All it does is set LoadingIndicator.IsRunning to false. The Navigating handler on the same page is already named after the page, so the Navigated handler is the odd one out. The same communication-page name appears in the online operations page, the FAQ page and the generic web view pages. It was probably copied from one page to the next. Because of that, a search for the communication page's handler turns up unrelated pages.

I'm renaming it to OnlineSupportPageWebViewNavigated to match the Navigating handler. The event subscription in the constructor has to change along with the method name. The other pages follow their own names. The generic pages use WebViewNavigated and WebViewNavigating. The FAQ page renames its WebView field, so its XAML x:Name probably needs checking. Behaviour should not change, so a build plus checking that the spinner still stops after navigation is enough.